The public method on GameTeachWrongTips that resizes the tip frame is misspelled "RefushRectSize". That makes it hard to find and confusing to call. It should be named correctly as "RefreshRectSize", and its behavior must stay exactly the same.

In GameTeachWrongTips, the public method RefushRectSize reads txt_content.preferredWidth and preferredHeight and sizes the frame from them. Per its summary, the width is capped at 17 × fontSize and the text wraps into more rows when it runs past that cap. It is called from SetContentID and from the path that sets txt_content.text before the frame's scale is zeroed for the grow animation. The only problem is the name's spelling. I will rename the method and update both internal call sites, and change nothing in the sizing logic.

I am not keeping the misspelled name as a forwarding alias. I am told no other code file changes alongside this one, so I expect no external callers. Still, because the method is public, I should search the project for any remaining references, including UnityEvent bindings in scenes or prefabs that store method names as strings. Those would break silently. A test only needs to confirm that the resize still produces the same frame size for short and wrapped text.